The web frame table screen in the basic data module cannot fill its default spacing rows. The code that builds those rows refers to each zone's rows (aft/fore at the side, aft/fore at the deck, floors, hoppers), to the project, and to bulkhead, frame spacing and bulkhead-frame data under names that the view model and the data entities do not provide. The view also needs per-ship-type settings that decide which tables and groups are visible. The screen should expose all of these so default rows can be generated for every zone, and so the layout fits the ship type.

Today the view model has a single private property for zone rows, WebFrameSpacings. It looks up the aft/fore side zone in m_webFrameTableModel.WebFSCollection and returns null when the model or the collection is missing, or when that key is absent. No other zone can be reached this way. The default-row logic works through every zone and uses its own names for them: AftForeFrameSpacingColln, bulkHeadFrameSpacingColln, FloorFrameSpacingColln and FrameSpacingColln. It also needs the Root project and a set of visibility strings that the view binds to. I would rather fit the view model to the names that logic already uses than rename its calls throughout. Its naming is not consistent (the lowercase bulkHead name, and IsTankerVisibdle, whose spelling is unclear), but the bindings probably depend on those exact spellings, so I keep them.

To avoid repeating the null-guarded lookup four times, I move it into a ZoneRows(FrameType) helper. WebFrameSpacings becomes a call to it, so that property behaves exactly as before. The zone mapping is: side to AftForeSide, the bulkhead name to AftForeDeck, floor to Floor, and the plain FrameSpacingColln to Hopper. That last one is easy to get wrong, so I note it in a comment. Project resolves Root from the container each time it is read instead of caching it, so it always returns the current project. The visibility properties are plain strings ("Visible" or "Collapsed"). Whatever sets them for the ship type still needs a look.

The data entities need matching aliases. Bulkheads and FrameSpacings are added over the existing collections, and AftBulkHead, GirderData, FrameData and FrameType are added on the bulkhead frame table model. All of them get JsonIgnore so that saved files do not change. A test should check that each zone property returns null before the table holds that zone and returns the right collection afterwards, and that serialising the entities writes none of the new aliases.